Many source files, including this partial part of GameServer, carry using directives for namespaces they never reference. The unused imports clutter the headers, hide the file's real dependencies and produce compiler or IDE warnings. Each file should import only the namespaces it actually uses.

This part of the GameServer partial class imports Cyrotor.Diagnostics, Cyrotor.Network, Cyrotor.Unity.Network, Cyrotor.Utilities.Maps, Cyrotor.Xml and Cyrotor.Xml.Serialization. As far as I can tell, nothing in the file resolves a type from any of them. I'll drop those six and keep the rest: System, Collections.Generic, Cyrotor, Extensions, IO, Serialization, Framework, Game, Orders, Gui, Localization, Simulation, Steam, Utilities and UnityEngine. The class declaration stays as it is. One point to watch is that removing an import can change how a name resolves when two namespaces define the same simple type name, so I still need to check that no type quietly binds to a different namespace afterward.

The same cleanup applies to the other GameServer and GameClient partials, the order processors and the XML definition classes. Some of those files that use XmlRoot and XmlType attributes import System.Xml.Serialization instead of the Cyrotor XML namespaces. There is no behavior to test. The check is that the whole project still compiles with no new errors and that serialized definitions still load the same way.